The needle action enum members are being renamed to the machine's own terms: NoAction becomes Not, Miss becomes Float and Knit becomes Stitch. This file still uses the old "no action" name. It needs to use the new name with exactly the same behaviour, so that the code keeps building and stays consistent with the rest of the technic code.

This file touches NeedleActionId.NoAction in two places. When the pattern is on machine width, the front and rear needle action rows are filled across State.NrOfNeedles with "no action." Later, a loop over the first row's front actions looks for the first needle whose action is not "no action" so it can shift the start. Once NoAction is renamed to Not, both spots stop compiling. The fix is a straight rename. I'm not adding a compatibility alias, because that would leave two names for one value and invite mixed usage. Everywhere else is being moved to Not, Float and Stitch in the same pass.

I need to keep the semantics identical. The fill range (0 to NrOfNeedles) and the inequality check stay unchanged. Not should carry the same underlying value NoAction had, which matters where actions are stored or compared as bytes. I still need to confirm that against the enum definition. Other callers that probably still use NoAction, Miss or Knit need a sweep. A test should confirm that a machine-width pattern still gets front and rear rows filled with Not, and that the first-acting-needle offset is unchanged.